Our @import header parser mishandles many valid forms. A bare quoted URL followed by ";" (for example "common.css";) makes the rule throw as if the URL were missing. A plain "layer" keyword is only noticed when ";" or "(" comes right after it, so "layer" followed by supports() or a media query, or "layer" at the end of the header, is lost. Media text before a space, such as "screen" in "screen and (...)", is dropped, and colons inside supports() and media conditions vanish. Every form should parse the same with or without a trailing semicolon.

The parser walks the tokens of the header through a small state machine: url, nextpart, a bracket-tracking state for function arguments, and mediaQuery. Several of its faults come from one habit. Symbol tokens that a branch does not handle are simply not appended. In the function-argument state and in mediaQuery the append sits in an else attached to the symbol check. So ":" in "display: grid" or "(orientation: landscape)" disappears, and a closing bracket that does not match the stack is dropped. I want every unhandled symbol to fall through to the append. In mediaQuery that means the "," case needs its own break, so the comma is not glued onto the next query.

In nextpart, any whitespace token switches to mediaQuery and clears part. That clearing is why "layer" is only recognised when "(" or ";" follows it directly, and why "screen" vanishes from "screen and (...)". I considered adding a dedicated state for the anonymous layer, but the simpler rule is enough. If part is exactly "layer" when whitespace arrives, I set DefaultLayer and empty part. If part is then empty, I stay in nextpart, so leading spaces and the space after "layer" cost nothing. Otherwise I move to mediaQuery and keep the text and the space. This lets "layer supports(display: flex) screen" flow through layer, then supports, then media.

End of input needs the same treatment, because without a semicolon the final state decides what survives. Today only url and mediaQuery are handled there. I add nextpart: a pending "layer" becomes DefaultLayer, and any other non-blank text becomes a media query. So "url(x) print" and "url(style.css) layer" both work without ";". Media queries are now trimmed, and whitespace-only ones are skipped, both at ";" or "," and at the end. Keeping spaces inside queries would otherwise leave stray leading or trailing blanks.

In the url state, ";" only stores the URL when the text has a url(...) wrapper. That is why "\"common.css\";" ends with no URL and the constructor throws. I'll store the trimmed text in all cases and strip the wrapper only when it is there, then unescape. This exposes an edge case in CssString.UnescapeString. A lone quote character passes the "last char equals quote" check, and Substring(1, Length - 2) would then get a negative length. So that helper must return an empty string when the text is a single character, and its own test should cover a lone quote. The parseUrl helper elsewhere should also tolerate a trailing ";" and find a quoted string directly inside url(...). The example program is worth updating to show layer, supports and several media queries together.

I'm not fully sure how the matched-closer branch in the function-argument state ends. It already appends the token, so once the else is gone I need to confirm it breaks or returns before the new shared append. Otherwise a ")" inside supports() would be doubled.

Tests should run every case twice, with and without a trailing ";", and expect identical output. The cases: url() with one media query, a comma-separated media list, a bare quoted URL, media with a parenthesised condition, supports() followed by media, layer(name), a bare "layer" at the end, "layer" followed by supports and media, and layer(name) with supports and two queries. They should also check that "" and ";" still throw CSSImportRuleFormatException.